Money zone indicators have no drawing of their own on the chart. When one is used, its bands and value line should sit over the price bars and start at the first bar that has a value. The volume-at-price output should be drawn in its own pane. Without this, users cannot see where the zone lies against price, and they cannot judge the entry filter signals these indicators feed.

Today CMoneyZoneIndicator overrides GetEntryFilterData, which hands the upper band to longs and the lower band to shorts, or the same values to both for single-line outputs. It does not override Plot, so the chart has nothing made for it. I'll add a Plot override that gets its data from GetEntryFilterData, so drawing and filtering use the same numbers. If that call fails, Plot exits quietly. The volume-at-price output is not a price level, so it goes to PlotFullIndicator across every bar, from 0 to NumRec - 1, using the first line's color, style and width. The bands and value line go to PlotPriceIndicator, starting at the first non-zero element found with Array.FindIndex. The early bars are zero before the zone forms, and drawing from bar 0 would pull the price scale down to zero. If every value is zero, Plot draws nothing.

The lower band is drawn only when bSeperateArrays is true. Single-line outputs return the same data for both arrays, and drawing it twice would be pointless. The lower band uses the start index found for the upper one, which I expect to be fine because both bands should appear on the same bar. The confluence indicator probably wants the same treatment, with each line starting at its own first level. Tests should check that nothing is plotted when the data is all zeros, that the price plot starts at the first non-zero bar, that volume at price goes to the full pane, and that a second line appears only for separate arrays.